Two methods in the database service walk a materialized list through a hand-written enumerator. One resets each code's status and trims its marking code at "3103". The other closes READY orders whose product orders are all CLOSED. Each uses an explicit using block over List<T>.Enumerator with a while (MoveNext()) loop and a Current assignment. This adds nesting and ceremony and hides simple logic. I want both loops written in the ordinary idiomatic form so the code is easier to read and maintain, with exactly the same behaviour, side effects and save points as today.

In the code-reset method I call ToList on csmDatabaseContext.Codes, take its enumerator inside a using block and step through it manually. For each code I set StatusId to 0, cut MarkingCode at the first "3103" when the index is greater than zero, call UpdateMarkingCode, then call SaveChanges. The order-closing method does the same enumerator dance over READY orders. For each one it compares the count of CLOSED product orders with the total count for that OrderId. When the counts match it sets OrderStatus to "CLOSED", attaches the order and marks only that property as modified. SaveChanges runs once after the loop. Nothing here is broken. The explicit enumerator, using block and Current assignment are simply what a foreach over a List<T> expands to, written out by hand.

So I replace each one with a plain foreach over the same ToList result. A foreach over List<T> uses the same struct enumerator and disposes it the same way, so iteration order and lifetime do not change. Because the source is already materialized, the per-item queries against context.ProductOrders and the SaveChanges calls inside the loop still cannot hit a "collection modified" or open-reader problem. I keep the loop bodies as they are. In the first method that means SaveChanges stays inside the loop, once per code. In the second it stays after the loop. The condition `weightIndex > 0` stays strict, so a marking code that starts with "3103" is still left untouched. I do not rename variables beyond what the loop introduces, and I leave the try/catch, serviceError and return values alone.

No other code needs to change. A test should confirm that every code ends with StatusId 0 and a correctly truncated MarkingCode. It should also confirm that only READY orders whose product orders are all CLOSED become CLOSED, including an order with zero product orders, where both counts are zero.